The XPO persistent classes in the K3Daten namespace are empty shells. They have only a session constructor and no fields, so none of the stored data can be read or written through them. One of these is the participant document class. It needs the document columns modelled, such as name, date, extension, RTF text, course and location binding, attachment info and the link to the owning participant, so that code can work with that data.

Right now each class in K3Daten derives from an XPO base and holds nothing except the constructor that takes a Session. XPO therefore has nothing to map, and these objects carry no data. For the document class I am adding plain auto-properties that match the stored document data. There are course-binding strings and flags, a central storage id, the document date, extension and name, attachment fields, a location id, repGuid, RtfText, topic and the e-mail attachment flag. The owner becomes a reference typed as tblTeilnehmer instead of a raw id, so XPO can treat it as an association. DateTime needs the System using directive.

The same work is happening in the neighbouring classes: bank account, course participation, timeline and membership. I am keeping the same style across all of them. Unlike the membership class, this one gets no [Key] attribute, so the key probably comes from the base class, and I still need to confirm that. A test should load and save a record, check that docDate and the tblTeilnehmer reference round-trip, and check that every column name matches.